Several helpers in the common security extensions misbehave. SecureQueryString mangles non-ASCII values such as "Đường phố" and cuts values containing "=" (like "abc=="), and re-serialising a parsed instance after adding a key does not round-trip cleanly. The HMAC password algorithms ignore the salt as a key, so hashes cannot be checked against a standard keyed HMAC. GetHashFromFile returns wrong hashes when called from several threads with the shared algorithm objects. I want these behaviours fixed and the tests extended so they stay fixed.

SecureQueryString currently encrypts with Encoding.ASCII, so any non-ASCII character becomes "?" before encryption. Its parser splits each pair on every "=", so a value like "abc==" yields more than two parts and is silently dropped. When a parsed instance is serialised again, its timestamp entry is also a normal key, and it is probably written a second time next to the one ToString adds itself. My fixes are to use UTF8 on both sides, split each pair into at most two parts, and skip TimeStampKey in the key loop. In the test I use a Vietnamese value and a padded base64-like value. I add a "page" key to the parsed result and parse it again, then assert the new key survives and ExpireTime is unchanged.

For PasswordHashVerifier, the HMAC cases build their algorithm with the parameterless constructor, which makes a random key each time. That means no external keyed HMAC can match the stored hash. I pass the decoded salt into GetHashAlgorithm as the key for the HMAC variants and leave the plain SHA variants alone. The test line computes HMACSHA256 over the existing combined bytes, keyed with bytes { 1, 2, 3, 4 }, and expects verification to succeed. That probably matches how the test already derives salt, and I need to confirm it.

GetHashFromFile and VerifyHashFromFile take a HashAlgorithm that callers get from shared static instances like Security.Algorithms.SHA256. ComputeHash on one instance is not meant for concurrent use, so overlapping calls corrupt each other's state. Creating a new algorithm per call would change the public signature, so I lock on the passed instance instead. I also make the verify comparison case-insensitive rather than using SequenceEqual. The test writes a large random file and starts four long-running tasks that hash it at once, then checks each against a single-threaded SHA256 result. The file needs to be large enough that the hashes really overlap.